The routine that builds the four-page Word document uses variable names that say nothing about what they hold, such as `hehe`, `count`, `zj`, `zjc`, `junE`, `junEs` and `junEJS`, along with numbered or lettered copies for pages 3 and 4. Anyone reading the page-break setup or the jumps to pages 2, 3 and 4 has to work out from the Word interop calls what each object means. The names should say what the values are, so the code is easier to maintain. The generated document must come out exactly as it does now.

At the top of the method, the code types a paragraph, collapses the selection, inserts a page break and resets the selection to 0,0. It does this three times. The break type sits in an object called `count` holding `WdBreakType.wdPageBreak`. The collapse direction sits in `hehe`, a plain 0. Later, three blocks move the selection to the start of pages 2, 3 and 4 with `Selection.GoTo`. Each one then builds a collapsed `ActiveDocument.Range` at that start position before adding that copy's shapes. These blocks use names like `zj`/`zjc`/`junE`/`junEs`/`junEJS`, then `zj1`…`junEJS1`, then `zjj`/`zjcc`/`junEa`/`junEsb`/`junEJSd`. None of these names says which GoTo argument each value is.

The main risk is `hehe`. A bare 0 passed to `Collapse` hides the intent. In the Word object model `wdCollapseEnd` is 0 and `wdCollapseStart` is 1, so the 0 already means collapse to the end. I will name it `collapseEnd` and give it `WdCollapseDirection.wdCollapseEnd` instead of the literal. That documents the intent and keeps the value the same, so the breaks still land where they do now. `count` becomes `pageBreak`. That also frees the name `count` for the GoTo block, where it matches the real parameter.

For the GoTo blocks I will use the interop parameter names, which are What, Which, Count and Name, and call them `what`, `which`, `count` and `name`. The start offset becomes `pageStart`. For pages 3 and 4 I will add the suffixes 1 and 2. All three blocks are in the same method, so the names must differ. A shared helper that takes a page number would be tidier, but it would change the code's structure and the way these ref objects live. Here I only want readability with no change in behavior, so I keep the three inline blocks. `(Int32)2` and `(int)2` both box the same int, so plain `2` (and `3`, `4`) is equivalent. The Name argument currently gets the same number as Count. I keep those values as they are rather than change what GoTo receives.

The existing comments already explain why these jumps matter. The shape coordinates repeat page 1's frame positions, so they only land on the right copy while the selection sits on the intended page. Page 4 depends on the three breaks inserted at the top of the method. None of that changes. The page numbers 2, 3 and 4 and the order of the calls stay the same. The result of the `Range(ref …, ref …)` call is still not stored. I am not changing that here.

The identifiers are local to this method. `aaa` and other odd names appear further down in these sections. They are outside this pass, and the compiler will catch any reference I miss. I should still search the method to make sure nothing else reads `count` with the old meaning. That matters because I am reusing the name for a different value in a later block of the same method. That reuse only compiles if the scopes allow it, which I need to confirm.

A check should produce the document before and after and compare them. It should have four pages, the page breaks should fall in the same places, and the text boxes and shapes for pages 2, 3 and 4 should sit on those pages at the same coordinates. In particular, the collapse direction should still put each break after the new paragraph, so nothing moves between pages.